In the bait/lure details list, the local variable names do not match the sections they fill. The collection for weights of 5 and above, which feeds the "best for" heading, is called `usedFor`. The 3-to-below-5 collection, which feeds the "used for" heading, is called `catchedThisFor`. The names should match what is displayed, so the code reads correctly and nobody swaps the sections by mistake. The displayed output must stay exactly the same.

Right now the method filters `weights.Multipliers`, leaving out monsters, into two groups. Entries with a value of 5.0f or more go into a variable named `usedFor`, and that group is listed under IDS_ITEM_DETAILS_BAITS_LURES_BEST_FOR. Entries from 3.0f up to but not including 5.0f go into `catchedThisFor`, listed under IDS_ITEM_DETAILS_BAITS_LURES_USED_FOR. The comment above them already says "best for" and "used for". The trouble is that the name `usedFor` sits on the wrong group, so anyone reading or editing this is likely to attach it to the wrong heading.

I'll rename the first group to `bestFor` and the second to `usedFor`, and update the `Count()` checks and the foreach loops to match. I considered changing the thresholds or the order of the headings instead, but they are already right. Only the names are misleading, so the logic, the bounds (5.0 is inclusive in best, exclusive in used) and the monster exclusion stay as they are. This is a pure rename with nothing changing in the output. Nearby cleanups, such as dropping redundant casts, belong to the same tidy-up but are independent. A test should check that a weight of exactly 5.0 shows under "best for", 3.0 and 4.9 show under "used for", values below 3 and monsters show in neither, and each heading appears only when its group is non-empty.